The scenario where the first liquid is dropped outside its box gets checked separately in several surgery test classes. The copies have drifted: the brain test skips the cap's local position and the particle check. Every scene should check the same full outcome, defined once.

StomachLungTests and BrainTests each have their own copy of the "release Liquid1 outside" steps. Both drag Liquid1 to 2.5, -3 and run one frame. Both then check that it returns to where it was picked up, that Liquid1_Indication has alpha 1 with its iTween enabled, and that Liquid1_cap is parented back to Liquid1. Only the stomach copy also pins the cap's local position at -0.017, 0.093 and checks that Liquid1_Particle is not playing. So the brain test asks for less. It would pass even if the cap ended up in the wrong place or the liquid started pouring.

I'll move the full stomach version into a protected method on the shared Surgery base, next to MarkAndCut, and have each test call it after its own Load and Inject. Those two steps differ per scene, so they stay in the tests. The brain scene now has to meet the cap-position and particle checks. I should look at whether its cap offset really matches, and at any other Surgery subclasses with the same copied steps.